The resource job tests in this file reach past the user into the program's internals. To drop a project or library resource into the scene, they call the scene drop zone's drag-drop handler directly with a hand-built item list. To answer file pickers, they queue paths on the file browser directly. So they check plumbing rather than what a user actually does, and each test copies its own ground-and-camera setup. The tests should act as the user would: select the row, click the scene to drop it, answer the file dialog through the program's command interface, and share one drop routine.

Right now the resource tests build their own drop. They put the main camera at the origin and place a 1000×1000 ground BoxCollider 50 units in front of it. Then they hand SceneDropZone.HandleDragDrop a list holding the row's Selectable and the screen centre, and assert the state comes back Dropped. Similar steps appear in the crane-carrying test: the ground is set up once, and the handler is called inside its two-crane loop without asserting Dropped. The automation definition tests answer the file picker by calling UnityFileBrowser.FileBrowser.QueueAnswer, both for the .ghx upload and for the save path on download. None of this matches how a user reaches these features. A user selects a menu row and clicks the scene, and answers a file dialog rather than a queue hidden in the browser class.

The shared helper PrefabMaterialJobsTests.Drop is changing to take the SelectableMenuItemData row. It sets up the same camera and ground, clicks the row, and issues "click SceneDropZone" through ProgramRun.Command. It no longer returns a DragDropState, so callers cannot assert Dropped. Instead they rely on the effects that follow, such as the task assignment appearing, the scattered object count going up, or the sent events. Those are the things that matter anyway. I'll call that helper here instead of keeping a local copy. A ProgramRun.Command variant could also call HandleDragDrop, but that would keep the same internal shortcut under a new name. Going through a real click proves the selection-then-click path works.

Getting the ground matters in the project-resource test. Later assertions there still use the ground collider, so once the helper creates it I look it up by name with FindObjectsOfType<BoxCollider>().Single(c => c.name == "Ground"). Single will throw if a second collider named Ground exists. That is acceptable only because this test drops once. The crane test drops twice and so creates two Ground objects, but it no longer keeps a local ground, so that does no harm there. I also call ProgramRun.WaitForMap before the drop in the project-resource test. A real click on the drop zone needs the map drawn so the scene receives input, which the direct handler call never needed. The comment should say the map is drawn before the drop, and keep the note that a project with no location leaves the camera at the origin.

For the file pickers, I replace each QueueAnswer with ProgramRun.Command("answer \"<path>\""). I quote the path because TempFile paths may contain spaces. This applies to the wall.ghx upload, the saved.ghx download, and the culvert.ghx upload. The download test still waits for the file to exist and compares its contents, so it pins down that the answered path really reaches the save.

Other files move the same way, and I should follow them. The ModelGaps tests drop their rows through the new Drop, and the location marker test clicks SceneDropZone by command and raycasts from Input.mousePosition. After these edits the List, DragDropState and SceneDropZone usages in this file may be unused, but the namespace imports probably still serve other code here, so I'll leave them unless the compiler complains.

The tests should keep pinning outcomes rather than mechanics. After a project-resource drop, GetTaskAssignment for the active task must return an assignment with instances, and "task/assign" must be sent. After each library drop, the scattered object count must reach n. The uploaded and downloaded definitions must round-trip their contents. If a click fails to land, these waits time out after 1000 tries at 10 per step, instead of a state assertion failing.